When the 3D preview is given a file its loader rejects, such as an empty point cloud, the viewer still treats the file as loaded. It then swaps in the failed object and requests a redraw. The bed should stay empty in that case, with no leftover model and no error dialog, and the viewer should still settle and repaint cleanly.

In the load method, each extension branch (.DXF, .SVG, .STL, .GCODE, .PCD) creates its action object, calls LoadFile, and then sets isLoaded to true no matter what happens. Only when isLoaded is true does it assign this.actionObject and set RequestRedraw. So a loader that refuses the file, for example an empty .pcd, still gets installed as the viewer's actionObject. The LoadFile calls already return a bool, since I can assign them directly, so the fix is to take isLoaded from that return value in every branch. The STL branch, which passes the bed width and depth, needs the same change. I would rather use the result each loader already reports than add extra checks afterwards, such as testing hasBuf.

There is a second piece. RequestRedraw sits inside the isLoaded branch, so a failed load would never ask for a repaint, and any waiting logic that expects RequestRedraw to clear would never see it set. I'll move it after the if, so a redraw is requested on every path and the bed repaints empty. A test should preview a good point cloud and then an empty .pcd in the same form. It should pump the UI until RequestLoadFile and RequestRedraw have cleared and the background worker is idle, then assert that actionObject is null and that no message box appeared.